The version-mapping code in the session manager's content provider uses the local name version2 next to the result variable version. Readers cannot easily tell which one is the parsed installation-set number and which is the release enum. The names should say what each holds, and behaviour must not change.

Right now, once parsing succeeds, the code builds a System.Version from majorNumber and minorNumber and stores it in version2. It then checks that value against 7.4, 7.3 and 7.2, highest first, and assigns the matching release to version. The trouble is that version2 reads like a second copy of version, when it is really the installation set's version number that feeds the mapping. I will rename only that local to installationSetVersion. I could rename the enum-typed version instead, but it probably has uses beyond this block, so the narrow rename is the safer choice.

The related parsing code has the same problem: tempVersion holds the Major attribute, so it becomes tempMajor to match tempMinor and its siblings. The comparisons and thresholds stay exactly as they are. A test should confirm the mapping is unchanged: 7.5 and 7.4 give GreaterEqualRelease2012B, 7.3 gives GreaterEqualRelease2012A, 7.2 gives GreaterEqualRelease2011B, and 7.1 falls through to 2010B as the comment states.